The color-dialog code in RDK.Controls holds the Color property's getter and setter in two locals called methodInfo1 and methodInfo2. Nothing in those names says which is the getter and which is the setter, so the live-update handler is hard to follow. Please give them meaningful names, with no change in behavior.

Right now the code looks up the Color property on the runtime type and takes its get and set methods into methodInfo1 and methodInfo2. It returns early if either one is null. Later the ColorChanged handler calls methodInfo2.Invoke to push m_color_dialog.Color through the setter while the dialog is open. A reader has to trace back to the GetSetMethod call to learn that methodInfo2 is the setter, even though it is the one that matters inside the lambda.

I'll rename them to colorGetter and colorSetter and update the null check and the lambda to match. Both locals are probably used only in this method, but I'll check the rest of it for any later reference so nothing is left on the old names. A general cleanup of the surrounding code is out of scope. Behavior stays identical: the same property lookup, the same early return when either accessor is missing, and the same invocation. So no new test is needed beyond the code still compiling and the dialog still updating Color live.